In the Toledo PR1 scale reader, the weight parsing copies the reply string into a throwaway local for no reason. This is part of a wider tidy-up of redundant temporaries and dead initialisers. The cleanup should leave the weight values and events unchanged.

When the reply parses as an integer, the handler copies responseString into varString. It then builds weightValue from the first two characters as kilograms plus the next three divided by 1000, and raises OnDataReceived with that value and responseStatus. The copy adds nothing. Strings are immutable and responseString is not reassigned between the copy and its use. Reading the substrings straight from responseString is the obvious simplification, and the arithmetic stays exactly as it is. This matches similar clean-ups elsewhere in the project, such as a pre-initialised JToken before TryGetValue, a length variable set to 0 and then overwritten, and an empty str that is assigned later.

Behaviour must not change. A test should pin "01250" to 1.250 with status 0. It should also cover the top value, 99.999, and check that short or non-numeric replies behave the same as before, since the Substring calls are untouched.